The comparison of general settings 30 and 110 is broken in both of the forms these settings take. A value loaded from a .par file is written as "0x" followed by four hex digits, and the decimal parse rejects it, so the compare aborts with an exception. A value read from the drive is a signed decimal, which never matches the hex text built from it, so each setting is reported as an error even when nothing differs. Comparing right after a read, and again after a .par round trip, should report no errors for unchanged settings.

Right now both ParGen30 and ParGen110 go through int.Parse with NumberStyles.Integer. The result is cast to ushort and formatted with Utils.WordToHexString. "0x" is put in front, and that text is compared exactly with the stored string. The code assumes the stored value is a decimal number and the expected text is hex. Neither holds across both sources. When a .par is loaded, the stored string is already "0x" plus four hex digits. int.Parse cannot read the prefix, so it throws FormatException and the method leaves without a count. When the settings come from the drive, the string is a signed decimal such as "16". The hex text built from it, "0x0010" or similar, can never equal "16", so the setting is counted as an error on every compare.

The fix I want keys off the stored text itself. If it starts with "0x", I parse it with System.Convert.ToInt32(value, 16), which accepts that prefix. Otherwise I keep the existing decimal int.Parse. For the check, I compare like with like. A stored "0x" value is compared with the rebuilt hex text. A stored decimal is compared with NumParGen30.ToString(). This keeps the exact-text meaning the method already has. I would rather not compare the numbers themselves. The hex path goes through a 16-bit truncation, so -1 from the drive and 0xFFFF from a file would need careful treatment, and the method's contract is a text match everywhere else. I also don't want to reach into how the drive read or the .par loader store these strings; changing one local spot in the compare is smaller.

ParGen110 uses the same variables, NumParGen30 and HexParGen30, and the same pattern. It gets the identical branch on parse and on compare, and its comment needs to say it follows ParGen30.

There are edge cases to write down. The prefix test is case-sensitive, so "0X1234" takes the decimal path and throws FormatException. That seems acceptable given the .par writes lowercase "0x", but it should be stated. A null value now fails on StartsWith with a NullReferenceException instead of the ArgumentNullException from int.Parse, so the comment has to say that. Convert.ToInt32 with base 16 can also throw FormatException or OverflowException for bad or oversized hex. On the decimal side, int.Parse still tolerates surrounding white space and a leading "+". ToString will not reproduce those, so such spellings count as an error, as the comment about same-number, different-spelling strings already says. The ushort truncation still applies to the hex text, for example 70000 becomes 4464. It matters only on the hex branch now, because the decimal branch compares against the untruncated int's text.

The comments around both checks need rewording. They should describe the two forms, the changed null exception, and the like-with-like rule. The closing note stays true: each setting still adds at most one error and one written line.

A test should call FileManagement.CompareFile(false) while the settings are still in decimal, as the read leaves them, and expect 0. Then it should go through CreateFilePARGEN and the .par round trip, so the values are in "0x" form, and expect 0 again. Dialog output should stay empty. That pins both branches, and it would catch a return of the FormatException or the false mismatch.